Several popups convert integer money, profit and evaluation values to floating point with explicit casts that the language already does implicitly. I want these redundant conversions tidied away so the arithmetic reads cleanly. Every displayed figure, including the facility-info income and demand and the report averages and graph bars, must stay exactly the same.

In PopupFacilityInfo, `profit` is built from `(double)facilitiyDesign._getMoney` and `demandSum` from `(double)evaluation`. Both targets are declared `double`, so the cast adds nothing. The sources are probably integral, and C# widens those to double implicitly. After that, `profit /= int.Parse(...)` still divides in double, so the REPORT_GOLDBALANCE scaling still turns 500 with a balance of 10 into 50. In PopupReport, `_getMoney` and `_profit` are cast to float before dividing by a float-cast `_calcTurn` or `maxValue`. One float operand is enough to force float division, so the numerator casts are noise and only the denominator casts need to stay.

The edge case is the denominator cast itself. If it went away, the division would be integer: it would truncate, and a `_calcTurn` of 0 would throw instead of giving infinity or NaN. I'm leaving those casts in place. If any source is a `long`, the implicit conversion loses the same precision the explicit one did. A check should confirm the income, demand sums, per-turn average and slider values come out unchanged, including the zero-turn text.